When I write or read a single tree node, for example the SinCos encoder, the drive also gets objects that belong to another category, such as the motor revolutions in DigitalEncoder. The out-of-sync marks on those other nodes are not refreshed afterwards, so they stay wrong. Every node's mark should reflect the real state after a node-level write or read.

The tree's write command calls CategoryHelper.WriteParametersOfCategory, and the read command calls ReadParametersFromCategory. Both then refresh marks only along GetNodeCategoryPath for the node's own category, via Tree.Instance.UpdateNodeNotSyncImageVisibility. The write also sends modified objects that the category's models bind in other categories, and the read is being widened to cover those bound objects too. So a category outside that path can change sync state and keep a stale mark. In the SinCos case, DigitalEncoder shows "Visible" before the write and nothing clears it.

I could try to work out which categories the bound objects belong to and refresh just their paths. But CategoryHelper already provides UpdateNodeNotSyncImageVisibilityFromAllCategories, and refreshing everything is simpler and can't miss a category. The cost is a full pass per node command, which seems acceptable. I'll call it in both the write and the read handlers. The test should drive TreeViewModel.WriteCategoryCommand on the SinCos node and check that the DigitalEncoder node's NotSyncImageVisibility leaves "Visible". For that, the test locator has to hand back an IUnityContainer so the view model can be built.